On the QM Review page, the Re-Open dropdown stays disabled after a record that blocks re-opening has been viewed, even when the reviewer moves to a record that should allow it. Separately, assigning a QR team auditor records the wrong instance and user. Both need fixing so reviewers can re-open eligible records and auditor assignments are saved correctly.

When a record loads, `ddl_ReOpen.Enabled` is set to false if the condition just before it holds. Nothing ever sets it back to true. The control keeps its state across postbacks, so once one record disables it, every later record shows it disabled. The fix is an explicit else branch that enables it, which makes the control's state depend only on the record now loaded. A test should load a blocking record, then an eligible one, and check that the dropdown is enabled for the second.

The auditor update passes `hf_UniqueInstanceNo.Value` and `hf_SamUserNo.Value` to `p11_Update_Auditor` as UniqueInstanceNo and UserNo. `hf_SamUserNo` probably holds the record's user, not the person making the change, so the wrong user is stamped. I'll pass `Session["UniqueInstanceNo"]` and `Session["UserNo"]` instead, since those are the logged-in context. `ToString()` throws if either session key is missing, for example after the session expires, so I need to check how the page handles that. A test should confirm the procedure receives the session's instance and user.